When a trade ship's model is unbound and then bound again to the same ship, it stops following the ship's state. Once the worn hull is repaired, the model keeps showing the broken hull instead of switching back to the whole one. After a rebind, the ship's model should keep tracking durability changes the same way a freshly bound model does.

In TradeShipBehaviour, UnbindModel calls Dispose on the CompositeDisposable and then Clear. The doc comment already says what goes wrong with that. A disposed CompositeDisposable disposes anything added later at once. So every subscription a later BindModel adds through AddTo(this.disposables) dies as soon as it is made. The model keeps whatever it showed at unbind time. In this case that is the "broken" child, and it never hears that durability went back up. The fix is to drop the Dispose call and keep only Clear. Clear disposes the current bindings but leaves the container usable for the next BindModel. I could instead create a new CompositeDisposable in UnbindModel. But anything else holding the old instance would then go out of sync, and Clear already does exactly what is needed. Dispose probably still belongs where the component itself is torn down, and I'll check that it still happens there. The doc comment needs rewriting to match.

The test should cover the whole sequence. It opens the harbor with durability at 50 and waits until "broken" is shown. Then it unbinds and rebinds the model to Game.User.TradeShip. Next it runs a repair with Arthur, moves GameTime past 30 minutes so repair_complete is sent, and waits for durability 100. Finally it asserts that "normal" is active, "broken" is inactive, and no exceptions were raised.